The pager's page-jump box has no test covering which keystrokes it accepts. It should let someone type a second digit after the current page number, so multi-digit pages are reachable, and it should refuse letters. A test should lock that in.

The jump box is the private TextEdit field txtPageTarget inside XtraPager, and its key filtering probably runs from a KeyPress handler. Existing tests drive the pager through its controls and page-changed events, but nothing exercises that filter. A filter that checks the prospective value against the page count, or the text length, can easily reject a valid second digit. With Init(2500, 100, 1), which probably means 2500 records, 100 per page and page 1, there are enough pages that a two-digit entry is meaningful. The filter should still refuse letters.

I am adding a single fact and leaving production code alone. The test pulls txtPageTarget out by reflection and raises Control.OnKeyPress through reflection, so the real handler chain runs rather than a copy of its logic. A key counts as accepted when Handled stays false. The test first checks that the box shows "1". It then checks that '2' is accepted on top of that. Finally it clears the box and checks that 'a' is refused.